GetMaterialInDetailBillPage splices the bill's business ID straight into the SQL WHERE text it hands to QueryDetailByService. The ID should reach the database as a bound query parameter instead, like other queries being reworked the same way. The rows returned and the paging must not change.

Right now the method builds " AND cb.BusinessID=" + model.ID and passes that string to QueryDetailByService. That method only accepts a WHERE fragment and calls DataSource.Query with null for the parameters, so there is no way to bind a value. I could narrow QueryDetailByService to take the business ID itself. But it is built around a free-form strWhere, and other callers probably depend on that.

Instead I'll give it an optional ParameterList argument that defaults to null and pass it through to DataSource.Query. Existing callers then compile and behave as before. Here I build a list with @BusinessID as BigInt, size 8, to suit a long ID, and use the placeholder in the fragment. The parameter name must match exactly and must not clash with anything inside the fixed SQL. A test should check that a known BusinessID still returns the same detail rows and pages the same way, and that the generated SQL text holds the placeholder rather than the literal value.